Fence names in the rules dialogs don't always match: the rule pane shows "Unnamed Fence" for a blank title, but other fence lists may not. Also, a pane's reported colour can disagree with the colour it actually paints. Both should stay consistent.

Today the rule pane builds its heading inline: a title that trims to empty becomes the localized "Unnamed Fence", otherwise the raw szTitle is shown. That rule only lives here. The fence pickers that RulesUI is getting need the same naming, so I'm moving the expression into a static RulesUI.FenceTitle and calling it from both places. That way the pane heading and the combo entries can't drift apart. Whitespace-only titles still fall back. Non-blank titles are still shown untrimmed, as they are now.

ColorInUse is currently a public field assigned once in the constructor, separate from BackColor. If anything later recolours the pane, the field goes stale. I'm making it a read-only property over BackColor. The constructor must still set BackColor from the colour it's given, so I need to confirm that assignment exists. I also need to check whether any callers write to ColorInUse, because that will stop compiling.

Tests should check that a blank or whitespace-only title gives "Unnamed Fence", and that ColorInUse follows BackColor after a change.